The WhatsApp round manager forgets its read-only ("só observar") setting whenever the program restarts, so it can start acting on conversations it was told only to watch. The text it sends the AI also reads badly. The line of recent prices per customer should name each product by its description. The list of the same owner's other stores should use the short store names people actually write. The manager is also being split across several files, and this one must keep building.

Today `SoObservar` is a plain auto-property on `RodadaGestor`. It lives only in memory, so whatever the responsável sets is lost on restart. I want it backed by `Config.SoObservar`, with the setter calling `SalvarConfig()` so the choice is saved at once. I prefer that to loading and saving it separately at startup and shutdown, because a crash would then still lose it. I need to check that `Config` is loaded before anything reads `SoObservar`, and that `SalvarConfig` does not cost much if the flag is toggled often.

For the prompt, `PrecosDoCliente` joins `PrecosRecentes(codigo)` entries as "name = R$ price". I will take the name from a `descricao` member, which means `PrecosRecentes` has to return that member. I still need to confirm what that helper now yields. In `lojasGrupo`, the stores from `LojasDoGrupoCitadas` should be shown by `Apelido` rather than `Nome`. Elsewhere the round already speaks of a client as `c.Apelido`, so the AI will see the same names people use. The rule that `lojasGrupo` stays empty when `lojasFone` has any stores does not change.

The class is becoming partial, with the day state, reading steps and helpers moving into new files. The `host` and `conta` fields probably now live in another part or are no longer needed, so I am dropping them here. The build will show whether any part still uses them. A test should check three things. Setting `SoObservar` should survive a reload of the config. The price line should show descriptions with two decimal places. The group-store list should be joined with "; " using apelidos, and should stay empty when the phone has stores.